The folder-chooser button on the second Outlook import screen does nothing: its click handler is empty, while the matching button on the first import screen lets the user pick an Outlook contact folder. Both screens should let the user pick a folder and show the chosen name.

Today the import page's Button_Click creates a WSAOutlookImp, calls SelectContactFolder, and on success writes the folder name into laOutlookContant and stores the entry ID, store ID and folder name in the page's fields. The other control has a Button_Click with nothing in it, so its button is dead. I could copy the body over, but then the two would drift apart. Instead I move the body into an internal static ChooseFolder on DECOMOutlookImport. It takes the label plus the three strings by ref, so it no longer touches this. The existing handler and the other control both call it with their own label and fields.

The other control probably needs the same field names, laOutlookContant, OLEntryID, OLStoreID and OLFolderName, and that still needs a check. When selection is cancelled nothing should change. A test should pin down that the ID and name values SelectContactFolder returns end up in the fields and in the label.